Two local names in the station menu code mislead readers. In the booth-lamp bounds code, a flag called `first` actually means "some lamp has been found". Its comment has to apologise for the name. In the board-by-the-stair check, the string that carries the rider-proximity note in the report is called `riderVein`, which is an unclear name. I want both names to say what they mean, and the apologetic comment trimmed to what is still needed. Behaviour, messages and results must stay exactly the same. The point is that the next person reading this code isn't misled.

In the booth case of the bounds lookup, the loop walks `station.boothLamps` and skips null entries. On the first non-null lamp it starts a zero-size `Bounds` at that lamp's position and sets a bool. After that it encapsulates each further lamp. The bool is then tested to decide whether any box was made, and only then is the height replaced by the 1.8 m box. The bool is named `first`, which reads as "this is the first lamp", the opposite of its true sense. Part of the comment exists only to warn about that. Renaming it to `found` makes the name carry the meaning. The comment can then drop the warning and keep the useful part: null lamps are skipped, and if all are null no box is made. I am keeping the flag rather than, say, seeding from `boothLamps[0]`, because index 0 may be null and the flag handles that cleanly.

In the stair-board check, the string defaults to empty. It is overwritten with " (a rider X m from it)" whenever a point lies within 0.15 m of a rider, and it is fed into the last placeholder of the `said` format. `riderVein` gives no hint of that role, so `riderNote` fits better. It has three uses, its declaration, the assignment and the format argument, and all three must change together or the code won't compile.

Both names are locals, so nothing outside these methods can refer to them and no other file needs a look. Edge cases stay as they are. An all-null lamp array still yields no booth box. When no rider is near, the note stays empty, and the note still reflects the last point within 0.15 m. A test needs only to confirm that the booth bounds for mixed and all-null lamp arrays, and the `said` text with and without a nearby rider, are unchanged.